The code-behind files for several views carry using directives for namespaces they no longer reference, such as questionnaire view models and models, services, and the generic search views. The clutter makes real dependencies hard to see. Remove the stale imports so each file declares only what it uses, and keep the files compiling.

This view file imports LORVORIX.MobileCustomer.ViewModels.Questionnaire, Models.Questionnaire, Services and Views.GenericSearch. As far as I can tell, nothing in the file's code uses them. The imports probably stayed behind when the page was moved to building its UI in code-behind. Several sibling views have the same leftovers. I am dropping only the four directives that appear unused and leaving Helpers, Models, the popup, MvvmLight IoC, CustomControl and FFImageLoading imports alone, because those may still be referenced.

The risk is a type or extension method that resolves only through one of these namespaces, including anything reached indirectly through XAML-related code. The compiler is the real check: the project has to build cleanly after the removal, with no new missing-type errors. I will also check which of the kept imports are actually used rather than assume they all are.

Other views get similar cleanups. Where a file lacks members that its layout depends on, I add fields or template loaders to that file so it still compiles.